After beating adventure level 9, the reward is a note (纸条). Clicking it and then its next-level button should load adventure level 10, but that path through the game has no coverage. I want it pinned down so that a broken level-9 to level-10 handoff gets caught instead of stranding players at the end of level 9.

The pause/win/fail test class already plays levels to the end with helpers such as Battle and PlayToTheEnd, and then interacts with the reward. None of its tests looks at what level 9 drops or where the note leads. So I am writing a test that unlocks through level 9 with Saves.UnlockAll(9), starts 冒险关卡9 with 平方射手, and plays it out. It then checks that the reward's name, with "(Clone)" stripped because it is an instantiated prefab, is 纸条. After that it clicks the note using the mouse at the reward's position with a down and an up. It waits 3.5 seconds, presumably for the note panel to animate in, and clicks 纸条下一关按键.

The assertion that matters is that the scene becomes 冒险关卡10. That checks the button is wired to the right scene, not merely that some scene loads. The wait value is a guess at the panel's timing. If the click fails, that delay is the first thing to check. Whether level 9 actually drops a note, and whether the button exists in that prefab, still needs a look in the level and prefab setup.